In ExpressionLowering, the character checks in IsSafeBooleanExpression and IsSafeNumericExpression store their result in a variable named prefixAllowed. The check actually covers every character of the expression, not a prefix, so the name misleads readers. The name should say what is checked, and behaviour must stay exactly as it is.

Both methods run expression.All over an allow-list of characters and keep the result in prefixAllowed. They then return it combined with checks that the expression contains neither '{' nor '}'. Because All looks at the whole string, "prefix" is simply wrong. Someone reading the return line could think only the start of the expression is checked and that the brace checks cover the rest. I will rename the variable to allCharsAllowed in both methods. The logic, the allowed characters and the brace checks stay as they are.

I thought about moving the two lambdas into one shared helper. The sets differ, though: the boolean one also allows '!', '&', '|', '<', '>' and '='. A helper would need a parameter for the set, and that is more change than a naming fix calls for. Since nothing behaves differently, the existing tests should still pass. A useful test to pin down is that a disallowed character at the end of a long expression still makes each method return false.